When a wave's obstacleRandomGroup lists only one group and that group is the current one, getRandomGroupId removes it and has nothing left to pick from. Such waves should keep using that single group instead of breaking the group selection.

Today getRandomGroupId splits obstacleRandomGroup on commas, drops the first entry that equals CurGroupId, and draws from what remains. That works for lists like "3,5,8", but with a one-entry list such as "5" while CurGroupId is 5, the list ends up empty. The draw that follows probably indexes into or takes a random range over an empty list, so it either throws or returns something meaningless. Waves configured with a single fixed group hit this every time they repeat.

I'll only drop the matching entry when the list has more than one element, so a lone entry is kept and returned. I could instead check for an empty list after the loop and fall back to CurGroupId. The guard inside the loop is simpler, though, and the count cannot change before the break. Duplicates like "5,5" already behave, since only one 5 is removed. The comment needs a note about the single-entry case. A test should check that "5" with CurGroupId 5 returns 5, and that "3,5,8" with CurGroupId 5 never returns 5.